The test accessor wrappers for the test-function problems declare their property types through a private alias for System.String, and some files alias other types in the same way. The aliases do no real work and make the accessors harder to read and maintain. I want these wrappers to use the plain C# type names, such as string, bool and double, or the real interface and class names. Their behaviour should not change.

In this accessor class, the Name, Description and ReferencePublication properties are declared as StringPrivate, which a using directive at the top maps to System.String. Each getter builds an empty Type array and an empty argument array, calls m_privateObject.Invoke with the accessor name, and casts the boxed result to StringPrivate. The alias adds no meaning. It is only an extra name for string that a reader has to resolve. I will drop the using directive and write string in both places: the property declarations and the casts. The Invoke calls, accessor names, ShadowingAttribute values and the virtual modifiers stay as they are. Because the alias and string are the same type, the compiled signatures and run-time behaviour do not change.

The sibling accessors follow the same pattern, so I am changing them together. Two use ISingleObjectiveTestFunctionProblemEvaluatorPrivate, and another uses aliases for bool, int, double, DoubleMatrix, RealVector and IDeepCloneable. For those, I replace the aliases with keywords or real type names and add using directives for NorvaVex.Data and NorvaVex.Encodings.RealVectorEncoding. The setter parameter types are the one risk: typeof(...) entries select the overload at run time, so they have to resolve to the same types as before. With the aliases gone, a short name could in principle bind to a different type of the same name in a newly imported namespace, and that probably needs a quick check. The existing tests that go through these accessors should still build and pass, which shows the names still resolve to the same types.